In the CRM 2011 connector settings, filling the organisation dropdown fails silently. When loading organisations throws, the exception is swallowed and the user gets no hint of what went wrong. Separately, clearing the instance selection makes the instance change handler crash on a null value. Users should see the failure reason, and clearing the instance should work without crashing.

Right now FillOrganisation saves the cursor, sets the wait cursor, and fills cmbOrganisation inside a try. It restores OrganizationName if one is set. The catch is empty, so any failure leaves the dropdown as the helper left it, and nothing tells the user why. I want to keep the structure: the cursor is still restored after the try/catch, and the dropdown is still left as it is. In the catch I'll capture the exception and pass its Message to MessageHelper.Show with message 411, OK and the asterisk icon. I assume that message id takes one format argument; that still needs a check against the message table. I'll update the method comment to say failures are shown, not swallowed. One side effect: the wait cursor is still set while the message box is up.

leInstance_EditValueChanged calls leInstance.EditValue.ToString() twice, which throws a NullReferenceException when the lookup is cleared. I'll read the value once into a local that is null when EditValue is null, and use it for both the comparison and the assignment to InstanceName. A cleared instance then stores null, sets Map.IsDirty, and refills organisations, unless InstanceName is already null. Tests should check that clearing the instance doesn't throw and marks the map dirty, and that a failing fill shows message 411 and brings the cursor back.